The level generator class has several loops that declare a throwaway variable outside a foreach, iterate with a separate "_loopVariable", and then copy it into the outer variable on every pass (ua, k, a, c). This is in the room set helpers, the point-in-room queries and the room-connecting logic. It makes simple loops hard to read and hides what is being iterated. Please tidy these loops so each names what it iterates, such as rooms, with no change to level generation. It is part of a wider readability cleanup that also touches the spell language code.

Right now binaryAnd and binaryAndNot each declare an int ua before the loop. They iterate arr1 with ua_loopVariable, assign it to ua, and check it against an ArrayList built from arr2. RoomsContainingPoint and RoomsNotContainingPoint follow the same pattern with a Bounds ua over rooms. In the connection code, an int k is declared before the branch and only ever set from otherRoom inside two foreach loops, then used straight away to index connectedRooms or passed to AddRoomToNationNum. The nearest-pair search declares int a and int c, fills them from a_loopVariable and c_loopVariable, and then reuses a afterwards as a temporary for roomNum when it marks the nation's rooms as connected.

None of this is a bug. The extra variables are just noise: each outer variable mirrors the loop variable exactly, and none of them is read after its loop in a way that needs the last value kept. I need to check that claim for a, because it outlives both loops. After the nested search, the code that follows relies on maxPair and nationNumOfEndRoom, not on a or c. The later use of a inside the ourNation loop writes it before reading it. So scoping a to the foreach and indexing this.connectedRooms with roomNum directly changes nothing. The same holds for k: it is always written just before it is read.

I choose to turn each loop variable into the named iteration variable (room, otherRoom, a, c, roomNum) instead of keeping a shared outer variable with a better name. That way every variable lives only as long as its loop, so the compiler stops any accidental read of a stale value. In the helpers, "room" says what the elements are: indices into the room list in the int versions and Bounds in the point queries. In the pair search I keep the names a and c. They match the unconnectedRooms and connectedRooms lists and the roomDistances[a][c] indexing, and renaming them would be churn beyond what is asked.

Some edge cases. Bounds is a struct, so the foreach variable is a read-only copy. The old code also copied it into ua and only called Contains and Add, so value semantics stay the same. The foreach over rooms in the point queries is unchanged. In the ourNation loop, the name roomNum is the same as before, so it does not clash with anything else in that scope. I also make sure that dropping the int k declaration does not leave any other reference to k later in that method. The compiler will catch a missed one anyway.

Nothing outside this class should need to change, since the public signatures of binaryAnd, binaryAndNot, RoomsContainingPoint and RoomsNotContainingPoint stay as they are. The matching cleanup in the spell language code, such as cont becoming retry and ses becoming word, follows the same idea and is separate from this file.

For testing, the behaviour to pin down is that binaryAnd returns the elements of arr1 that are present in arr2, in arr1 order, and binaryAndNot returns the rest. The point queries should split rooms by Contains in their original order. A seeded generation run should produce the same room connections and nation merges before and after the change. Comparing the connectedRooms contents and the ConnectRooms calls under a fixed UnityEngine.Random seed would confirm the refactor is purely cosmetic.